The demo scan behind the imaging tests is a small 2×2 grid whose stitched canvas fits the TIFF tiles too neatly, so it misses tiling edge cases. One such case, a partly covered last tile row not being written, went unnoticed. I want a wider, less regular demo grid that still gives a canvas BuildPyramid can halve, with the tests updated to match.

Right now DemoScanFile is 2×2 FOVs of 128×96 with StepX 116 and StepY 86, and DemoGridCreator rounds the canvas up to a multiple of one TIFF tile, which gives the 256×192 image the tests index into. I want a shape that exercises partly covered tiles, so I'm going to 4 columns at StepX 100. That makes the canvas 428 px of FOVs and more overlaps between neighbours. Rounding to a single tile could then leave an odd tile count, and BuildPyramid probably needs to halve the grid cleanly. So RoundUp should go to a multiple of two tiles, and the summary comment should say why. Rows stay at 2 with StepY 86.

This goes with the fix in the tile-rectangle code that now writes every tile row, including the partly covered last one. The tests need updating. Cols, rows and FOV count become 4, 2 and 8, and FovNumber(1,1) becomes 5. The level-0 row stride becomes 448. The sample points move into the new single, double and quadruple overlaps, plus one far right at x 420. The background check moves to x 440. The vips pyramid should report 448×192 with 5 levels, and the last-pixel check should move to column 447.